A point prompt can't be built from just a message, or from a message with keywords, without also supplying a base point, even when none is wanted. Point prompts should be creatable from a message alone, or from a message plus global keywords, with no base point until one is set, as other prompt options allow.

PromptPointOptions today only has a constructor that works out mbUseBasePoint itself. Its tail clears the flag in an else branch. So a caller who only wants "Pick a point [Left/Right]" still has to invent a base point. The jig option classes are gaining message-only and message-plus-global-keywords overloads, and point prompts should match. I will not chain through the existing constructor, whose base-point logic I don't want to trigger. Instead I will call the PromptCornerOptions constructors directly, with an empty Point3d, and leave mbUseBasePoint untouched. That relies on the field defaulting to false, which I still need to confirm against its declaration and the UseBasePoint setter.

Keyword splitting is left to the base class, probably through the bracket parser. A null or bracket-less message should therefore behave as it does elsewhere. Tests should check three things: UseBasePoint is false after either new constructor, the message has its bracketed keywords stripped, and the keywords pair with the globals in order.